The tests in this file that reach the others page each open the index page by hand, click its button and then look up the others page. This repeats setup that many new page tests will also need. The tests also never check that the others page actually replaced the index page on screen.

Two tests here, the debug-log test and the SettingsChanged counter test, each do the same steps before clicking buttonXUp. They get BCIndexForm.GetInstance(), call InitAndShow, click "buttonOthers", and then take BCOthersForm.GetInstance() as the page to act on. That lookup works even if the click did nothing, so a broken route from the index page would go unnoticed. The new page tests open pages through the index the same way, so I want one shared helper in Ui. Open<T>(indexButton) does what the program does and asserts that the index is no longer visible. It then returns the visible form of type T through Shown, which fails if no such form is visible.

Both tests keep their behaviour. The SettingsChanged test still calls GetInstance for buttonXDown, and I leave that alone, since it is the same form Open returned. The counter assertion, before + 2, stays as it is. Fresh also gains a Guard, so a failed assertion inside the domain keeps its message.